Images built from raw bytes currently come out as empty textures. For PNG data the size is read from the header, but the pixels are never loaded, so every picture created from bytes shows blank. Such images should show their actual decoded content.

Right now `div` only looks at the bytes to guess a size. If there are at least 24 bytes and bytes 1 to 3 spell "PNG", it reads the width and height from bytes 16 to 23. Otherwise it falls back to 256 by 256. Then it creates a `Texture2D` of that size and never puts any pixels into it. The image always renders as a blank placeholder, and JPEG or other formats are not recognised at all. Rather than extend the header sniffing to more formats, I'd let Unity decode the data: copy the `offset`/`length` slice into its own array and hand it to `LoadImage`. That call resizes the texture to the real dimensions, so the hand-parsed size is no longer needed, and the texture can start at 256 by 256.

The data arrives as `sbyte[]`, so I convert it with `SystemUtils.convertToByte`. I'd probably confirm that helper exists with that signature and converts value for value. If the bytes are not a decodable image, `LoadImage` should fail, and I expect the 256 by 256 texture to stay as the blank placeholder, though its exact behaviour on failure is worth a check. Tests should pin down three things: a real PNG, and also a JPEG, both end up with their true width and height; a non-zero `offset` selects the correct slice; and garbage input still yields a 256 by 256 image without throwing.